When a user changes the delivery address in the prize destination dialog and confirms with "はい", the edit is lost and the old address is passed on. Confirming needs to return the address the user just typed, so the delivery change takes effect.

Right now the dialog content and this UI share the static DialogContentInputDestination.LastInputData. I set it to baseAddress so the form is prefilled, and the "はい" callback passes LastInputData to onFinish. The form only writes its edited value back to that field when it is disabled or torn down. The closed dialog is destroyed at the end of the frame, which is after the callback has already run. So onFinish gets the prefilled address, not the user's edit.

The simplest fix is to deactivate the content GameObject at the start of the callback, before reading LastInputData. That forces the write-back first. To do that the callback needs the instance, so I declare inputContent before OpenDialogTwoButton and assign it where the prefab is instantiated. The callback runs only after a user tap, so by then the variable is set. It would stay null only if Instantiate itself returned null, which the existing null check guards against. I should probably guard the SetActive call the same way. "いいえ" still does nothing, so cancelling keeps the old address. A test should edit the address, confirm, and check that onFinish receives the new value.